Phone numbers that can't be parsed are shown exactly as typed, but they are rendered as raw HTML. An entry such as "8 <доб. 2>" is read as markup and not displayed as text. Unparsed numbers should appear literally, while well-formed numbers keep their "+7 (912) 345-67-89" formatting.

FormatNumber tries to parse the input as a number. If that works, it rewrites it with the ru-Ru "{0:+# (###) ###-##-##}" pattern. If it fails, it keeps the string untouched. Either result is wrapped in a MarkupString, which Blazor renders without escaping. So whatever the user typed goes into the page as markup, and angle brackets or ampersands in a free-form number get interpreted rather than shown.

I could change the return type to string and let Blazor escape it. But callers are written against MarkupString, so I'd rather keep the signature and HTML-encode the text with WebUtility.HtmlEncode before wrapping it. The formatted output only contains digits, "+", spaces, parentheses and hyphens, which encoding should leave alone. The doc comment needs to say the text is now encoded. A test should pin both sides: the formatted digits still match the typed "+7 (...)" form, and "8 <доб. 2>" comes back as "8 &lt;доб. 2&gt;" with the Cyrillic left intact.